When the bank is opened through the Elder's event, the bank window shows the right layout, but its item cells are empty. Neither the bank's stored items from the server's bank list nor the player's carried items appear. The bank form is destroyed whenever it closes, so each opening builds fresh cells, and nothing fills them. Every time the bank opens, its cells should show what the player carries and what the bank holds. Putting items in, taking them out, and the piggy-bank gold deposit and withdraw should also have tests that pin down the packets sent and the cells shown.

In the bank form's show path, the visible branch refreshes the bag form with UIHandle.UI_ItemForm.UpdateItemImage(). It then activates Form_Bank with g_Func.SetGOActive and goes on to the portable-warehouse slot marking. The bank form never refreshes its own cells in that branch. The form is destroyed on close, so every opening starts with new, blank cells. The data is probably already in place, since the 30/6 bank list fills cPlayer.BankThing, but nothing copies it into the new grid. The window opens empty even though the player's bank record is known.

The fix is for the form to fill itself when it becomes visible. I'll call this.UpdateItemImage() right after the bag form's refresh, so both the carried items and the bank items land in the fresh cells. I'll also add a comment explaining why: the cells are recreated on each opening.

One alternative is to push the bank list into the form when the 30/6 packet arrives. That depends on the form already existing. In the Elder flow the list comes back in answer to the event, and the form may not be built yet, so a refresh tied to the packet could hit nothing. Filling on show works whatever the order. I'll keep the call before the portable-warehouse marking, so the marking probably lands on already-filled cells rather than being overwritten by the refresh. That ordering still needs a look when I check what UpdateItemImage touches.

The order matters for the test too. The bank test first delivers the 30/6 record and only then opens UIHandle.UI_BankForm, so it checks exactly the case of data arriving before the cells exist. The bank record layout is the slot, a two-byte id, the quantity, and 28 bytes of item state. A small helper to build it keeps the test readable.

The bank test boots a player carrying Bread in bag slot 3. It taps the Elder (MapNPC_2_102) and checks that the event start, 150, goes out. After 30/6 it expects bank slot 2 to show "10". Choosing bag slot 3 and pressing Btn_ToBank must send exactly 30, 2, 3. The 30/2 answer ends the operation, and 30/4 places Bread ×5 in bank slot 1. The test checks both BankThing[1] and that cell's label. Taking from bank slot 2 with Btn_ToBody must send 30, 1, 2. The 30/5 answer empties it, so the ID becomes 0 and the label becomes empty. This covers the sent bytes and the visible result of each server answer, not just the model.

The money bank test uses the piggy bank as house furniture with 500 gold on hand. Depositing 200 must send 30, 2 plus the four-byte amount, and the 30/9 answer must show "200" in Lab_L_BankMoney. Withdrawing 300 is more than the bank holds, so nothing should be sent. The check for this is that the next packet read is the one for withdrawing 50 (30, 1 plus 50), so a stray 300 request would break the equality.